When a fit test is stopped while it is in an ambient or mask purge or sample phase, the result status never changes to stopped and stays on the phase. Also, OK and not-connected PortaCount status updates are sometimes dropped when they should still be processed.

When the running state ends, readyStatus goes to Stopped, but fitTestResultStatus is only moved to FTStatusStopped if it equals FTStatusTesting. A test can also be in the finer phases: FTStatusTestingAmbientPurge, FTStatusTestingAmbientSample, FTStatusTestingMaskPurge and FTStatusTestingMaskSample. Stopping in any of those leaves the result showing an in-progress phase. I'll list all five testing states in that check rather than compare against a range of enum values, because the enum ordering isn't something I want to depend on. A test should stop in each phase and expect FTStatusStopped. It should also stop with no test under way and expect the result status to be left alone.

In the PortaCount status handler, when the first condition fails, the else branch returns straight away for every flag. I'll narrow that early return so PCStatusOK and PCStatusNotConnected carry on to the rest of the method. I still need to check that the later code handles those two flags correctly when the flag was not inserted into pcStatusList. A test should confirm that other flags still return early.